The fiscal-claims control for the 112 declaration (version 2.30) decides whether to offer codes 116 and 146 from a month kept in an external global settings manager. Other 112 code uses the working month of the current pay statement, so the two can disagree and the codes can be offered or hidden for the wrong month. The control should take its month from the same working-month source as the rest of the declaration code.

Right now, while filling its code list, the control skips codes 116 and 146 when GlobalSettings.GetInstance().LunaAn is before 1 August 2022. GlobalSettings is an alias for GlobalSettingsManager_External. The related 112 code I am touching reads the month from Globals.GetStatPersonal().LunaAn and its parameters from Globals.GetParametriCalcul(), replacing Aplicatie.Context and WorkContext.Current. If this control kept its own settings manager, it would be the one place whose month could drift from the month the declaration is computed for. So I am switching the check to Globals.GetStatPersonal().LunaAn and keeping the comparison exactly as it is. A month before 1 August 2022 still hides both codes. 1 August 2022 and later shows them.

Once the alias is gone, the alias using and the WinSal.Classes.Core.Common using appear unused. I still need to confirm that nothing else in the file depends on Common, and that Globals resolves through the remaining usings or the enclosing namespace. I am also writing out the dialog type in full as WinSal.Forms.d_112.v2_30.FrmCreanteFiscale_2_30. The short Forms prefix inside a WinSal.Controls namespace that also imports System.Windows.Forms is probably fragile or ambiguous. A test should set the working month to July 2022 and check that 116 and 146 are absent. It should then set August 2022 and check that both are present, and that the choice does not depend on the external settings manager's month.